The Windows-logon state is named differently in different places. The tray menu talks about "disconnected/connected/not configured", while the logon enable/disable handler talks about "enable/disable". It is hard to tell which state means the logon is on, and easy to wire the menu and the handler backwards. The state names should say plainly whether logon is active, not active, or absent, and every user should share them.

Right now SetStatoMenuWindowsLogin switches on m_statoWindowsLogin with three cases. DISCONNECTED enables m_mnuWLManagement and labels m_mnuWLStatus with the "disable" text. CONNECTED greys out management and shows the "enable" text. NOT_CONFIGURED hides m_mnuItemLine02 and m_mnuGina. WindowsLogin switches on the same enum using ENABLE and DISABLE. The logic is sound, but the vocabulary is misleading: "DISCONNECTED" actually means the logon is active, since that is when we offer to disable it.

I am moving everything to ATTIVA, NON_ATTIVA and ASSENTE, which describe the logon itself, and keeping behaviour identical. The mapping has to stay exact. The old DISCONNECTED becomes ATTIVA, CONNECTED becomes NON_ATTIVA, and NOT_CONFIGURED becomes ASSENTE. In WindowsLogin the install/enable branch becomes NON_ATTIVA and the disable-with-confirmation branch becomes ATTIVA. That way, choosing the menu entry in a given state still runs the matching handler. The doc comment and the inline comment need the new names too.

A state not listed still falls through and leaves both enabled. The enum declaration and any other references probably need a look so nothing still uses the old names. A test should set each state and check three things: Enabled on management, the status text, and that the separator and Gina submenu are hidden only for ASSENTE.